A virtual column whose value is derived from another cell does not update on screen when that source cell changes. After the source value is set and the grid is refreshed, the derived cell keeps showing the old figure. Dependent virtual cells should show the current value after each refresh, including after repeated edits.

In the cell rendering path, I read the row, column and cell dirty flags up front and clear them only at the very end, after GetCellValue has run and the element has been updated. For a virtual cell, GetCellValue raises CellValueNeeded. The handler can read or touch other cells, and that can mark this cell dirty again while it is being rendered. Clearing at the end then wipes that fresh dirty mark, so the next Refresh treats the cell as clean and keeps the stale text. The fix is to clear the flags before calling GetCellValue. Any dirtiness raised during value retrieval then survives and causes a redraw on the next pass. The clear still keys on the anchor's hash for merged cells. It is skipped for the edit cell, because that cell returns early and its flags should stay untouched.

The comment describing when flags are cleared needs to match. A test should set the source cell twice, refreshing after each set, and check that the doubled value is displayed each time.